When an admin dialog (relay test, stored data or the timers/volume one) closes with OK, this form reloads the preferences from g.appPath into its own reference only. The caller's object is left stale, so the two can disagree. The settings the dialogs changed should stay shared through the one object passed in, with no second copy kept here.

Today the relay-test, stored-data and timers/volume cases each build a fresh cPrefSLPXi from g.appPath once ShowDialog returns OK. The existing comment already says the problem: only this form's p is replaced, not the object the caller passed to the constructor. Every dialog gets p by ref, so any change it makes already lands on that shared object. Reloading from disk just forks a separate copy that may not match what the caller holds. I am dropping the reassignment in those three cases. I am not pushing the reload back to the caller, because that would spread file reads across forms. The preferences should have a single owner.

On the main form, the matching handler likewise stops rebuilding p and calls bwXi._statusSet(ref p). That probably lets the worker act on the live preferences. How the dialogs save to disk still needs a look. A test should check that after OK the caller's p carries the dialog's edits and is the same instance as this form's reference.